Setup crashes when the database connection string does not contain ";Integrated Security=SSPI". The process dies with an unhandled exception instead of continuing or exiting cleanly. Connection strings without that clause should be accepted and used whole, so setup works with other authentication configurations.

Right now the code takes db.ConnectionString, looks up ";Integrated Security=SSPI" with IndexOf, and passes the result straight to Remove. If the clause is missing, IndexOf returns -1 and Remove throws. Nothing catches that here, so the process ends on an unhandled exception rather than an exit code, which is what the existing comment warns about. The fix is to guard the cut: truncate only when lastIndex is zero or greater, and otherwise keep the string whole. I'm not adding a try/catch around Remove, because the missing clause is an expected input, not a failure.

I'll update the comment, since it describes the crash. The later Replace of "master" with "GARVODOR" still runs either way. It also still replaces every occurrence, but that's a separate issue. A test should cover three cases: a string containing the clause is truncated at it, a string without it comes through unchanged apart from the Replace, and a string starting with the clause at index 0 truncates to empty.